Sequence code across the device application modules, starting with the upload/download start sequences, is full of redundant casts. Every write to the resume parameters is wrapped in an explicit object-array cast. The activity handle is also cast to the concrete handle type before it is passed to the client's start responses. These casts add noise to already dense generated-style sequence code. They also tie callers to one concrete handle type. The casts should go, so the code reads cleanly and depends only on the declared types. Behaviour must not change.

Both start sequences, download and upload, have the same resume path. When the sequence has to wait, it pushes its local state onto the context. It then stores requestId and parameters into slots 0 and 1 of context.SequenceParameters, casting that property to object[] first. After the result is decided, each sequence calls the client's StartDownloadResponse or StartUploadResponse and casts _ActivityHandle to ConcreteUploadDownloadHandle. The cast on SequenceParameters only compiles cleanly without it if the property is already typed as an indexable object array. That type is probably declared on the sequence context, which I still need to check. The handle cast can only go if the client response methods take the abstract handle type, or if _ActivityHandle is already declared as the concrete type.

I prefer removing the casts over keeping them behind a helper, because a helper would just hide the same noise. The same cleanup applies to the other modules that write context.SequenceParameters[0] = handle. I am updating those together so the pattern stays consistent. One edge case matters. The comment says the handle passed is null on failure, except when another activity is already running. A null handle passes the cast either way, so dropping it changes nothing for that path. If the client signature has to widen, any implementation of the client interface must follow.

Tests should show that a waiting sequence resumes with the same requestId and parameters in the same slots. They should also check that the start responses still receive null on failure and the running activity's handle when another activity is already running.